The overlap-sweep utility and its entry point have opaque names (UXaO and eXao) that give no hint of what they do. Callers across the layout code should read clearly as "report overlapping plane objects to a handler", so the intent is visible wherever the sweep is used. Behaviour must not change.

In this file the bus-connectivity step collects edge segments and hands them to UXaO.eXao together with an IntersectionHandler. That handler implements UXaO.IOverlapHandler and links nodes in the structure graph whenever segments of two different edges cross. The code itself is fine. The problem is that neither the type name nor the method name says what they do, so every caller needs a comment to explain the sweep. I'm renaming the type to OverlapSweep and the method to ReportOverlaps. This is a pure rename with no wrapper or alias, so the old names don't hang around.

Since it's a rename, every reference has to move together. That covers each call site, generic and non-generic, and every nested handler that implements IOverlapHandler in the other layout classes. A missed one won't compile, so the build is the main check. The handler signatures and the sweep logic stay as they are, so existing layout tests should pass unchanged. One thing still needs a look: reflection, strings, or serialized type names that might refer to UXaO.